Law codes in the client portal have no test for filtering on timestamp ranges. A caller who passes a lower bound (">=") and an upper bound ("<=") on calcTimeStampUTC should get back only the codes stamped inside that window. Without a test, a regression could quietly return out-of-range or no codes and go unnoticed. The law code grid should get the same kind of check the contact portal already has.

The contact tests already check timestamp filtering through complexFilter entries, for example a BETWEEN filter on calcTimeStampUTC passed to GeContactUidsV3. Law codes have no matching check. I want to prove that ManageLawCodeClientPortalViewModel.GetLawCodeViewModel respects two separate bound filters joined with AND, one using ">=" and one using "<=". I'm using two filters instead of BETWEEN because it tests that the filters combine, not only the single-operator path. Whether calcTimeStampUTC maps correctly onto the lawcodes time_stamp column still needs a look in the view model.

The fixture needs data on both sides of the window. So the seed SQL in the shared setup gets two lawcodes rows: LIT stamped in mid-2026 and OLD stamped in 2019. The test uses a 2026-01-01 to 2026-12-31 window, sorts by code, and asserts that the codes returned are exactly LIT. That confirms OLD falls outside the lower bound and nothing extra comes back. The test also needs the LawCode.Service using so the view model resolves. It runs as CompanyDb.User(), with paging set to page 1 and 5 records.